Several methods in BallCamMod copy a value into a local variable that is read exactly once on the next line. This happens with type lookups in the player-name and ball-velocity helpers, and with the label position in the PiP overlay drawing. The extra names add noise without adding meaning. Inline these single-use temporaries so the code reads more directly, with no change in behaviour.

The player-name helper stores info.GetType() in infoType and passes it to GetCachedMember. It does the same with id.GetType() as idType for the PlayerId component. GetBallVelocity keeps rb.GetType() in rbType, and each of these locals is used only once. The overlay code computes labelX and labelY from pipScreenRect solely to build labelRect. None of these temporaries is reused or needed for clarity. Passing the expression straight into the call or constructor says the same thing in fewer lines.

Inlining keeps evaluation the same. Each GetType() still runs after its null check: the early return for info, the id != null branch, and rb == null returning Vector3.zero. So no call moves ahead of the guard that protects it. The label rectangle keeps the same x, the y offset of 5f, pipScreenRect.width and the height of 5f. I'm not touching GetCachedMember or the member caches, and I'm keeping the comment about trying linearVelocity before velocity. Nothing outside these methods should need to change. No new test is strictly required. Any existing checks on resolving player names and reading ball velocity, and a visual check that the PiP title still sits in the same place, should pass unchanged.